The app keeps a static reference to the side-menu page on CategoriasMasterDetailPageMaster, but it is called mainPage. Every caller that refreshes the store labels, the branch entries, the unread-message count or the bar colour, or that opens a department or a customer screen from a push notification, reads as if it were talking to the app's main page. That misleads anyone reading or changing these paths. The reference should have a name that says it is the side menu, with every caller updated and no change in behaviour.

In this file the push and refresh paths all reach the menu through CategoriasMasterDetailPageMaster.mainPage. They report an inactive store with ShowPageFilialStatusInativo, call ManagerExistenciaFiliais after Storage.IsFilials is reloaded, and refresh the store labels with SetLabelsInfoLoja. They also route StorageNotificacaoPush.Pagina to AbreDadosCliente, AbreAppReceitas, AbreAppChurrasqueiro and AbreHorariosTaxas. Department pushes are resolved with GetDepartamento and then AbreDepartamento. The unread count goes through SetQuantidadeMensagemNaoLida, and GerenciaUsuarioToSendPage is called at the end. Nothing about that object is a main page. It is the master part of the master-detail layout, the lateral menu. The name mainPage is simply wrong, and it is easy to confuse with Application.Current.MainPage, which this code also touches nearby.

I am renaming the static to menuLateral rather than adding a second, better-named property that forwards to the old one. An alias would leave both names in use, and the confusing one would keep spreading. A plain rename lets the compiler find every reference. The declaration, and wherever the menu page assigns itself to it, live in the CategoriasMasterDetailPageMaster class and change with it. Then every caller follows: this file, the banner and carousel page, the branch-selection pages, and the department and home code that calls GetDepartamentoOuGrupo and SetColorBarraTituloMenu. The IsCategoriasMasterDetailPageMasterNaoNull helper used at the end of this file has to test the new name too. I still need to check where that helper is defined for this class.

I keep the surrounding logic exactly as it is. The null checks that guard ShowPageFilialStatusInativo, ManagerExistenciaFiliais, SetLabelsInfoLoja and SetQuantidadeMensagemNaoLida stay, and they now test menuLateral. The push-routing switch and the MostrarUmPedido branch still call through the static with no null check in front of them, as before. The department case still breaks out when GetDepartamento returns null. The calls inside Device.BeginInvokeOnMainThread stay on the main thread. This is a naming change only, so each path should reach the same methods as today.

While touching the related pages I am also fixing other names that say the wrong thing. The carousel calls GetFistBanner, GetNextUrl and GetBackUrl become GetFirstBanner, GetNextBanner and GetBackBanner. The branch pages build Storage.EnderecoEmpresaJson from an Endereco object but call GetEnderecoFromJsonString. That is backwards, since the method turns an address into a JSON string, so the call becomes GetJsonStringFromEndereco. Those definitions change in their own classes, and I need to check that no other caller still uses the old names.

Because C# resolves these by name at compile time, a missed reference fails the build rather than misbehaving at runtime. The one thing a build cannot catch is a reference that is not compiled code, such as reflection or a XAML binding to mainPage. That probably does not exist for a static field, but it deserves a quick search.

A test should pin the behaviour rather than the spelling. When the master page exists, a push with Pagina set to one of the known names still opens the matching screen. A department push with an unknown id still opens nothing. ManagerExistenciaFiliais and SetLabelsInfoLoja are still invoked after the branch data changes. When the menu has not been created, the guarded paths still skip quietly. A carousel check should confirm that first, next and back still cycle through the same banners.